Editing a warehouse record (magazyn) fails whenever one of the text or flag fields changes: active, name, purchases, sales, online sales, internal issue, current stocktaking, or description. The SQL fragment built for each changed field leaves the old value's string literal unclosed, so the resulting statement is malformed and the update is rejected or behaves unpredictably. Only edits touching the delivery time, branch id, or "main for branch" fields produce valid fragments today. Every changed field should yield a correctly quoted condition so that saving an edited warehouse works for every field.

The method compares the current object with MagazynEdytowany field by field, and for each difference appends a string of the form "column='new' where column='old'" to listaParam. If nothing changed it returns 'o'; otherwise it goes on to build a ZWMagazyn and presumably passes the fragments along to be executed.

Looking at the fragments, the quoted ones for mag_aktywny, mag_nazwa, mag_zakupy, mag_sprzedaz, mag_sprzedaz_online, mag_mag_rozchod_wew, mag_bierzacy_remanent and mag_opis end right after the old value. The opening apostrophe after "where column=" is there, but the closing one is not. So the SQL ends up with an unterminated literal. The mag_glowny_dla_filii fragment already closes its quote with + "'", and that is the pattern the others should follow. The numeric ones, mag_czas_dostawy and Filia_id, are unquoted on purpose and end with + "", which is harmless, so I leave them alone.

The fix is to append the closing apostrophe to each of the eight broken fragments, matching the existing mag_glowny_dla_filii form. I thought about whether the consumer of listaParam might be adding the trailing quote itself. That seems unlikely, because mag_glowny_dla_filii would then end up with a doubled quote. I should still check how ZWMagazyn or the caller joins these fragments to confirm that nothing downstream compensates for the missing quote. Moving to parameterized queries would be cleaner, but it would change the contract with whatever consumes these strings, so a minimal consistent fix fits better here.

On edge cases, the names and descriptions already go through EscapeSql on both sides. Adding the closing quote therefore does not change how embedded apostrophes are handled, as long as EscapeSql doubles them correctly. The char-valued flags such as AktywnyChar are single characters and need no escaping. An empty name or description now becomes a proper '' literal instead of a dangling quote. If several fields change at once, each fragment is independent, so fixing all of them together matters. A single unfixed one would still break a multi-field edit.

Nothing else in this method needs to change. I should make sure no other method in the file builds similar fragments with the same missing quote, for example an insert or delete counterpart. Whether other files do the same is something I still need to check.

A test should edit each of the eight affected fields in turn and assert that the generated fragment ends with the closing apostrophe and contains a balanced number of quotes. It should also cover a value containing an apostrophe, to make sure the escaping plus closing quote stays balanced. It should cover changing several fields at once. It should confirm that the numeric fragments for mag_czas_dostawy and Filia_id remain unquoted. Finally, an end-to-end save of an edited warehouse should succeed against the database.